The shared test helpers still let voucher, book and statement tests call a form's private methods and handlers by name. That skips the real events a user triggers, so a test can pass while the screen itself misbehaves. Tests should drive forms only the way a user does.

In T2, Call_ takes any form, looks up a method by name and argument count using NonPublic and Instance flags, and invokes it. A test can therefore run a handler directly without the click, key or edit that would normally raise it. The area-test module is moving the same way: its reflective Handler and Validate helpers, and AddRow, which pushes rows straight into the bound DataTable, are going. Its summary now speaks of keys, clicks and boxes left as a user does. The grid-typing helper, which commits through the grid's own events, stays.

I could keep Call_ and simply stop using it, but then it would be easy to call handlers again later. Removing it makes any leftover caller fail to compile. I still need to look for every remaining use of Call_ and rewrite each one as a real user action. Field stays, since reading private state is only an assertion and does not drive the form. The summary should then mention a private field that is read, not a handler that is called. Afterwards the tests should still reach the same outcomes through those real actions.